The model wrapper factory can wrap beams, contours, chamfers and the model itself, but not offsets, numbering series, materials, solid loops, phases, positions or profiles. Code that hands one of these values to native code gets no wrapper back, so the accessors that read and change them (offset Dx/Dy/Dz, start number, phase number, plane and depth settings, and so on) cannot be reached. The transformation plane and view smart pointers also have no class descriptor to query against. These values should wrap like the others, so they can be read, changed in place and replaced.

Today the switch that picks a wrapper in the object factory knows EdgeChamfer, Chamfer, Contour, ContourPoint and Model, among others. An Offset, NumberingSeries, Material, Solid.Loop, Phase, Position or Profile matches no case, so no wrapper is created for it. The accessors that other files define for these types (GetOffsetDx, GetStartNumber, GetPhaseNumber, GetPlane and the like) have no way to get a wrapper to work on. I add one case for each type. Each case builds a small impl class that holds the managed value (m_TOffset, m_TNumSer, m_TMaterial, m_TLoop, m_TPhase, m_TPosition, m_TProfile). I put these impl classes next to CModelDataBaseImpl, and each case passes its impl with the right class descriptor.

The transformation plane and view attach helpers call two routines with unclear names, mcd and mcg. I want them to go through the shared Attach with a class descriptor, like the other smart pointers. That needs two new descriptors, TransformationPlaneRxClass and ViewRxClass. I create them with NewModelClass(null) in the same setup routine as SolidRxClass and the others, so they exist before anything queries them. Elsewhere, the phase query now routes to QueryRxObject instead of a dedicated base query.

QueryRxObject itself changes. Right now it uses IsKindOf. I want it to read the class pointer from the object's first slot and pass it to IsDerivedFrom. I also make a null object give null straight away, before the slot is read, so querying an empty smart pointer is harmless. I add GetParentRxClass, which reads slot 1 of a descriptor, so that derivation walks have a single place to read the parent link. DestroyRxClass is empty on purpose: a descriptor owns nothing besides its own block.

To replace a phase, callers hand over a GCHandle in a slot rather than a native wrapper. I add ResolvePhaseHandle, which turns that IntPtr back into the Phase. I mark it SecuritySafeCritical because it touches GCHandle. One edge case needs care: the Loop case must name Dynamic.Tekla.Structures.Solid.Loop in full, because the short name Loop would be ambiguous here. It also matters that these new cases come before ContourPoint and Model, so each value gets its own descriptor.

Tests should create each value, wrap it through NewModelObject, and check three things. First, the getters return the set fields. Second, the setters write through to the original managed object. Third, the replace entry points swap the held value. For Phase, the replacement should come through a GCHandle slot, so ResolvePhaseHandle gets exercised. A further test should rebind a Beam's identity to an Assembly and check that GetObjectId follows the new object.